The fighting force displayed on the attack-city screen, both in the per-troop list and in the selected troop's fighting force label, does not account for the attack-city context and can disagree with how those armies are actually built. It should be computed consistently for that context so players see accurate numbers.

Right now both places in AttackCityUI build the soldier list with GameSystem.ConstructSolderList using ConstructType.AttackCityMoveg. They then pass that list to GameSystem.CalculateArmyFightingForce with no context at all. So the construction step knows it is an attack-city army, but the force calculation probably falls back to a generic rule. That would explain fighting-force values on this screen that don't match the context. I'll give CalculateArmyFightingForce a ConstructType parameter and pass ConstructType.AttackCityMoveg at both call sites, matching what ConstructSolderList already receives.

I'm not trying to infer the context from the soldiers themselves, because the caller already knows it and passing it is explicit. Other callers of CalculateArmyFightingForce elsewhere need a look. They either get updated or rely on a default that keeps their current result. A test should check that an attack-city troop's force uses the attack-city rules, and that non-attack-city totals stay unchanged.